Two bugs in the game scene. First, when the player turns from the flying car back into the robot, the robot's facing is wrong. It should keep the car's heading around the vertical axis and come out upright. Second, if the player dies while no flying enemy is in the scene, the death handling breaks and the run doesn't end properly. The dead-player object should still appear.

In PlayerControlsByPrivelix, the switch back to robot places RobotPlayer five units above CurrentPlayer. It then builds the rotation with new Quaternion(0, transform.rotation.y, 0, 0). That takes a raw quaternion component from the controller's own transform, not from the vehicle, and forces w to zero. The result is not the car's yaw. I'll build it with Quaternion.Euler(0, CurrentPlayer.transform.rotation.eulerAngles.y, 0) instead. That keeps only the yaw and drops any pitch or roll the car had in flight. In PlayerHealth, death calls FindObjectOfType<FlyingCarEnemies>().playerDead directly. With no active flying enemy that lookup returns null, and the rest of the death sequence never runs. I'll null-check it. The loop over FindObjectsOfType<FlyingCarEnemies> after it already copes with an empty array.

For the tests, I'll extend the car-animation test in GameTests. While in car mode I'll tilt the vehicle to Euler(30, 90, 0), then assert that the transformed robot's rotation has y and w near 0.7071. That is a pure 90° yaw, which shows the pitch was removed. I'll also add a test that disables the FlyingEnemy object, applies 100 damage, and expects "DeadPlayer(Clone)" to be shown.